The file scanner in the McVirtualMan library breaks when a block it reads has no newline in it. This can happen with a very long line or at the end of the file. It also counts a conversion step twice in one branch, so the progress count is off. The scan should handle blocks with no newline, and each pass should count once.

Right now the code decodes the buffer as UTF-8 into readerWK and takes pos from IndexOf("\n"). It then seeks osSource back by nRet - (pos + 1) and cuts readerWK to Substring(0, pos + 1). If there is no newline, pos is -1. The seek then moves back the whole nRet, so the scan probably lands where it started and may loop. The Substring call gets length 0, so the block becomes empty. I will do the seek and the trim only when pos >= 0. Otherwise the whole block stays as it is, the stream keeps its place, and the search for target_string runs on the full text.

The second fix is simpler. In the else branch, ConvertProcCount++ runs and then runs again right after the if/else. So that path adds two per pass. I will drop the one inside the else branch. Tests should cover a block with no newline, a target that sits just past a newline, and a count of one per pass on that branch.